BasePage starts its USB phone scan on an anonymous background thread, both at startup and on refresh. Nothing outside can tell when that scan has finished. Tests have to guess with fixed waits, and they may dispose the form while the scan is still calling back into it. Callers need to be able to see and wait for the scan.

Right now the load handler and selectPhone_refreshEvent each build a local Thread running GetClientFromUsb. Each sets IsBackground and starts it, then drops the reference. Because of that, the tests poll for a particular phone sid to show up in SelectPhone.PList and then pump for another 300 ms, hoping the scan is done. That can fail two ways: the expected phone never appears, or the form is disposed while GetClientFromUsb is still reporting back through Invoke.

I'll keep the thread in a field named scanThread, next to connectThread. The load handler will call selectPhone_refreshEvent so there is a single place that starts the scan. Tests can then wait until scanThread is non-null and not alive, and a general close helper can wait on every Thread field a control holds before disposing it. The obvious gap is that a second refresh overwrites the field while an earlier scan may still be running. That probably needs a look, though scanLock may already serialise the scans. A test should open the form, wait for scanThread to end, and check that the listed phones and a clean dispose follow.